On sites where the camera hierarchy has more than one top-level item, such as one per recorder, the zone mapping dialog only finds cameras under the first item. Cameras under any later item disappear from an existing mapping's camera list when it is edited, and selecting one does not preview it. A site with no top-level items should still open the dialog without error. Two smaller problems also need fixing: the live preview keeps old frames alive, so memory grows while it runs, and the Save button's caption is sometimes drawn out of place after a partial repaint.

The form fills allCameraItems from GetItemsByKindSorted with the system-defined hierarchy and resolves cameras by id with GetItemFromHierarchyRecursive. Both callers pass allCameraItems[0] as the root. One builds the chosen-camera list view from zoneMapping.Cameras, and the other starts a preview from the selected list item. Any camera under a second or later top-level item therefore comes back null. It is skipped in the list view and ignored on selection, so the current preview keeps running. If the hierarchy returns no items at all, indexing [0] throws instead. The zone mappings control has the same first-item-only flaw when it collects camera ids, and it is being fixed alongside this.

I want every root searched and the first match used. Running GetItemFromHierarchyRecursive over each element of allCameraItems with a lazy Select followed by FirstOrDefault on non-null results does this. It stops at the first hit and returns null when the list is empty. Both null checks then cover the empty site with no extra branch. I considered building a flattened id-to-item lookup up front, but the helper already walks one subtree, and the lists are small enough that this is not worth the extra state. I need to confirm System.Linq is imported in this file. I also want the constructor comment to say that each element is a root, not the first one.

In the preview frame handler, the scaled copy is assigned to pictureBoxCameraPreview.Image, but the previous image is never disposed, so every frame leaks a bitmap until finalization. I will take the old image first, assign the new one, and then dispose the old one. Disposing before the swap could let the box paint a disposed image. The null-conditional handles the first frame. I still need to check that nothing else shares that Image reference, because disposing it would break whoever holds it. For btnSave_Paint, e.ClipRectangle is only the invalidated region, so after a partial repaint the text is probably placed relative to that fragment. The button's own ClientRectangle is the correct bounds.

Tests should pin down three things. First, in Edit mode a mapping whose camera sits under a later top-level item shows that camera by name, and selecting it drives the bitmap source to that item. Second, after two frames arrive through BitmapSource_NewBitmapEvent, the first image the box showed is disposed and the second is not. Third, on a site with no top-level items the dialog opens and shows zero cameras instead of throwing.